Replies from host calls should carry accented and other non-ASCII text to the page unchanged. Today the only checks on these calls use plain ASCII replies, so nobody knows whether text like "héllo Zoë" survives the trip back. It should arrive intact on both reply routes: the native-code handler that fills a return dictionary, and the JSON handler that returns a string.

At present, an xhr://callhost request goes two ways. The plain route sends the args to the INativeCode handler, which fills retArgs, and the page sees those serialized back, for example {"sum":5}. The |JSON| route hands the raw argument string to OnCallNativeCodeJSON, which writes the reply itself. Both test cases use ASCII only. So a reply that is encoded one byte per character, labelled with the wrong charset, or sized by character count rather than byte count would still pass. Multi-byte UTF-8 text like "é" and "ë" would then come through garbled or cut short. The code that builds the response body and its headers probably needs a look so that it encodes UTF-8 and gives the length in bytes.

I want the test to cover both routes with the same string. The Adder handler also puts "text" = "héllo Zoë" into retArgs, and the expected source becomes {"sum":5,"text":"héllo Zoë"}, which also fixes the key order. The JSON handler adds the same words to the method value, so the reply reads "count héllo Zoë". The length field stays at the argument's length, 5 for "[1,2]", so only the reply side changes. That isolates the outbound encoding from how the request arguments are decoded.